The generated domain-model classes, such as SwcServiceDependency and its nested descriptors, mark their members with a GeneratedCode attribute written as a partial namespace path. That path depends on fragile name lookup. All generated members should point unambiguously at the framework's GeneratedCodeAttribute so the model builds reliably.

Today the nested ServiceNeedsDescriptor in SwcServiceDependency, like many members in the neighbouring generated files, carries [CodeDom.Compiler.GeneratedCode("AR", "")]. Inside the torneTec.ZalmeRa.DomainModel namespace, "CodeDom" only resolves if lookup happens to find it through the enclosing namespaces or the using directives. A same-named namespace or type anywhere in that chain would shadow it or make it ambiguous. I probably need to check how it resolves now, but relying on this is brittle. I want every occurrence written as System.CodeDom.Compiler.GeneratedCode, which is the form that names the framework attribute outright.

I could go further and use global::System..., but System. already avoids the problem as long as nothing under torneTec declares its own System. It also reads like ordinary generated code, so I'll use it consistently across the descriptor files. While touching these files I can drop a using that looks unused, after confirming it really is unused. A check should confirm the project builds and that reflection on these members still finds GeneratedCodeAttribute with tool name "AR".